The cost query time periods (the current month, the previous month, and the twelve-month billing range) are turned into strings using the machine's current culture. On servers or developer machines with a non-English regional setting, the date separators, the time separator, or even the calendar can differ from what the Azure cost API expects. The query then fails or covers the wrong range. The from/to values should always come out in the same ISO-style form, whatever locale the service runs under, so cost reports behave the same on every host.

Each QueryTimePeriod property builds DateTime values for the start and end of a range and formats them with the custom pattern "yyyy-MM-ddTHH:mm:ss". The pattern looks fixed, but it isn't. In .NET custom format strings, ':' is the culture's time separator, '-' is a literal, and the digits are only stable if the culture's calendar is Gregorian. Without a format provider, ToString uses the current thread culture. A culture with a different time separator, or a non-Gregorian default calendar such as Thai Buddhist, can therefore produce a string the cost API does not parse, or a year that is off by centuries. That explains why the same code works on one host and not on another.

My fix is to pass CultureInfo.InvariantCulture to every ToString call in these period builders, in both from and to, across all three periods. One option would be escaping the separators with quotes in the pattern. That still leaves the calendar problem, so supplying the invariant provider is the cleaner and more common way. Another option would be setting the thread culture globally at startup. That is broader than needed and hides the intent at the call site. I need to add a using for System.Globalization. The other files in this change probably do the same for similar date formatting, and I should search the project for other parameterless date ToString or Parse calls that feed API requests.

The range logic itself stays as it is: the current month ends at 23:59:00, the previous month at 23:59:59, and the yearly range starts eleven months before the current cycle. A test should set CurrentCulture to something like th-TH and to a culture with an unusual time separator. It should then assert that from and to match the invariant pattern and still parse back to the expected dates with ParseExact using the invariant culture.